When a user card is accepted and saving fails, for example when a copy of a user is given a login that another user already has, the failure is silently ignored. The card reports success as though the user had been saved, and the binding source stays in its edited state. A failed save should be reported as a failure and leave the card open, so the user can correct the data. No second user with that login may appear, and exactly one message should reach the user. Separately, the certificate and work-group picker dialogs opened from the card are never disposed.

The save path wraps its work in a try whose catch is empty. Inside the try the edit on user.bs is ended with EndEdit, and after the catch the method returns true unconditionally. Any exception thrown while writing the user is swallowed, so the caller sees success. The binding source may also be left mid-edit, because EndEdit sits inside the try and the exception can fire before it. The copy case with a login that already exists is the obvious way to hit this: the accept handler probably treats the true result as "saved" and closes or proceeds.

I will keep the structure and make the catch do the two things the non-saving branch already does. It calls user.bs.CancelEdit() and returns false, matching the CancelEdit path that follows further down. I am not adding a message in the catch. The test expects exactly one message, and I still need to confirm where that message comes from, probably the server-side check or the code inside the try. Adding another box in the catch would risk showing two. Rethrowing is not an option: the accept handler works with a boolean result, so an exception would escape into the WinForms event.

While I am in this file, the editor button handlers create FormSelectCert and FormSelWorkGroup and never dispose them. Both are modal forms shown with ShowDialog, which does not dispose the form on close. I will wrap each in a using block and keep the logic inside unchanged. CERTID is set from CurRow.CODE and the certificate text is replaced. For the work group, IDWG is only updated when Selected is non-empty, while edGroup.Text is replaced whenever the dialog returns OK.

The test builds a real user, then opens FormEditUser in copy mode with the same login and invokes BtnAcceptClick through reflection. The main window is replaced by a proxy that records SafeMsgBox calls. It should pin down two things: exactly one message is recorded, and IUSER holds a single row for that login. Cleanup must delete every user with that login, in case a duplicate slipped through.